The generated scene scripts call behaviour methods such as IsGrabbed, SetRotation, ApplyForceInDirectionRelativeTo, TeleportTo, StopAnyForce, StopAnyMovement and MoveByAxisWithSpeed through `dynamic`, even though GetBehaviour<T>() already returns a concrete behaviour type. So a misspelled method, a wrong argument or a mismatched enum only fails at runtime, when the grenade is thrown or a zone fires, and each call pays for runtime binding. These calls should be checked by the compiler against the real behaviour types. The grenade throw, explosion, reset and per-frame teleport must behave exactly as they do today.

Each call on a behaviour in this script currently looks like `((dynamic) Collection.Get(N).GetBehaviour<...MotionBehaviour>()).TeleportTo(...)`. GetBehaviour<T>() is generic and returns a T, so the compiler already knows the receiver is an InteractionBehaviour, RotateBehaviour, PhysicsBehaviour or MotionBehaviour. Casting that result to dynamic throws the type away. Member lookup and overload resolution are pushed to the runtime binder. A wrong name or signature surfaces as a binder exception in the middle of a coroutine, not as a build error. There is no reason for it beyond the generator wrapping these behaviour calls the same way.

The fix is to drop the `(dynamic)` wrapper only where the receiver is a GetBehaviour<T>() result. That covers the IsGrabbed check, the rotation and force on the thrown grenade, and the TeleportTo, StopAnyForce and StopAnyMovement calls in the two zone handlers. It also covers the MoveByAxisWithSpeed call and the TeleportTo inside the while(true) loop. I am not touching the other dynamic casts, such as `((dynamic) Collection.Get(2)).ForceDropFromBothHands()`, `.HeadRotation`, `((dynamic) Collection.Get(45)).Play()` and `((dynamic) Collection.Get(59)).StopCoroutine()`. Those members are called on whatever Collection.Get returns, and I don't have a concrete type at hand to cast to, so I leave those dynamic. Guessing a cast there would trade a binder error for an InvalidCastException. The related cleanup in the TigrTrakAnim type, which drops a redundant `(Component)` cast before GetComponentInChildren, follows the same idea of not casting away a type the compiler already has.

A few spots need care. VCompare.NotEmpty used to receive a dynamic argument, so its overload was picked at runtime from the actual value IsGrabbed returned. Now it is picked at compile time from IsGrabbed's declared return type. I still need to look at VCompare's overloads to confirm the same one is chosen, especially if IsGrabbed returns bool and NotEmpty has both a bool and an object overload. SetRotation still takes `((dynamic) Collection.Get(2)).HeadRotation`. Because one argument is dynamic, that call is still bound at runtime, though the receiver's type is now known to the binder. ApplyForceInDirectionRelativeTo gets the literal 20. If its first parameter is a float, that implicit conversion now happens statically, which should be equivalent.

TeleportTo receives Collection.Get(79), Collection.Get(82) and Collection.Get(46) directly. The compiler now demands that Collection.Get's return type match TeleportTo's parameter. If it does not, the build breaks, which is exactly the kind of mismatch I want surfaced. The Relativeness.Self and Axis.Z enum arguments are already fully qualified against the behaviour types, so they should bind cleanly.

Nothing else about flow changes. The logger calls, the ordering of drop, rotate, force and arming, the one-second realtime wait before StopAnyForce and the return teleport, and the reactivation after the move back all stay as they are. Probably other generated scripts carry the same pattern, and it is worth checking whether the generator should stop emitting the cast. For this file, I keep the edit to the behaviour receivers.

For verification, the first check is that the project compiles, since that is now where signature mismatches show up. Beyond that, a play-mode test should grab object 79, use it and assert that it leaves the hands, takes the head rotation and receives force, with the pin flag set only then. Triggering the zones with the armed grenade should teleport 45 to it, deactivate it, play 45, and in the second zone stop 48's movement. A frame-loop check should confirm 80 keeps snapping to 82.